The doc provider services spell their option and result keys as string literals. The literal "jarvisDocSetId" appears in several places: launch-option lookups, the close-time ownership check, and the result data. A typo in any one copy fails silently, because the lookup just misses. The keys should be defined once and shared across the services, so the wire names stay consistent.

In this service, Launch reads "jarvisDocSetId" from serviceLaunchOptions. Only a non-empty string counts as an existing set id; anything else falls through to creating a new set. On close, the same test decides ownership: when the id is absent or unusable and the reason is not Success, a set this instance created is dropped. The close path then writes SourceDocSet.Id back into resultData under that key, overwriting whatever the caller supplied. All three spots repeat the literal. Sibling services do the same with "jarvisDocSetId", "sentDocsIds", "sourceJarvisDocSetId" and "createNewDocSet". The GetDocSetId extension and the doc event payloads ("docSetId", "docId") also spell their keys by hand.

I'll route every use through one shared constants holder and update all those files together. The values must stay exactly the same, because callers and event consumers depend on the names. I'm keeping each key separate rather than merging look-alikes, since the event payloads' "docSetId" differs from the option key "jarvisDocSetId". A test should check that every constant equals its old literal, and that launch/close still round-trip the set id.